In the operating-steps Define view, a row whose variable type is still empty shows an empty variable definition. When the type is set later, the row never refreshes, because VarDefinition is not raised again. The same happens in the Config grids. Separately, reopening or switching the view stacks SetFocusedVariableEvent subscriptions, so focus handling runs more than once. Rows should refresh once their type is set, and focus events should be handled once per view.

In the variable-type getter, I detach watch_PropertyDependencyChanged and clear the watch, then read FVN_VARTYPE through ExpandDataPathAndGet with the watch. If the read comes back null, the code returns the empty text without re-attaching the handler. The watch now tracks the type path, but nobody is listening to it. When the type is set later, the dependency change fires into nothing, and VarDefinition is never raised. The fix is to re-attach the handler on that early return, the same as the normal path presumably does further on. I keep the detach-then-attach order so the handler is never attached twice. The Config view model has the same bug in two getters, so I fix those as well. A test there sets the vartype for two rows that start empty, updates the data cache, and expects exactly two VarDefinition notifications.

OnViewChanged subscribes to SetFocusedVariableEvent every time it runs, and the subscription is only removed when the view closes. Each view change therefore adds another handler. Calling Unsubscribe with the same delegate right before Subscribe keeps exactly one subscription. Unsubscribing a handler that was never subscribed should be harmless in the event aggregator, but I should check that.